The shop's Heroes/Balls tab buttons do not tell any caller which tab was clicked. They also do not keep the highlight exclusive, so two tabs can appear raised at once. The shop needs to learn the chosen tab and show exactly one tab as active.

Today ChooseShopButton only caches its RectTransform in its init method, sets up animationInfo, and offers ActiveButton to move between activeYPosition and defaultYPosition. Nothing says whether a given button is the Heroes or the Balls tab. A click cannot carry that meaning, and no button knows which other one is currently raised. I'll add a serialized flag for the tab kind. In init I'll hook the existing AddListener so a click raises an event with that flag, letting the shop screen subscribe without caring which instance it holds.

For exclusivity I'll use a static reference to the last selected button. Select lowers that previous button, unless it is this same one, then raises itself. This is simpler than having the shop track both buttons. The static reference probably outlives a scene reload, so the null check matters. A test should check that selecting one tab lowers the other, that reselecting a tab leaves it raised, and that clicks report the right bool.